The car-disabling code in Desactivate fetches each car component with the old non-generic GetComponent(typeof(...)) and then casts the result. It is wordy and inconsistent with the rest of the project. Switch to the typed lookup, in step with similar cleanups elsewhere, without changing runtime behaviour.

Right now, for each car p[i], Desactivate calls GetComponent(typeof(X)) six times, for CarControl, CarSettings, CarDamage, CarVisuals, CarSound and CarExternalInput. Each result is cast with "as" and then .enabled is set to false. The "as" cast adds nothing here, since a missing component would throw a null reference on .enabled either way. The generic GetComponent<T>() returns the same component already typed, so the cast goes away and the intent reads more plainly. I am making the same swap in LevelManager and tidying two redundant int casts in GameServicesLib, so this file should match.

I'll keep the order and the set of disabled components the same, so only the lookup form changes. I won't add null guards. The current code doesn't guard either, and adding them would quietly change how a prefab missing one of these scripts behaves. There's nothing new to test. A quick play-mode check that every parked car has all six components disabled is enough.